Exporting a file whose content is a Document to JPG fails today, because the JPG export paths only handle Sketch content and reject Document. Such a file should export to JPG the same way a plain sketch does, photo overlay included, matching what the PDF exports already accept.

In this file, both JPG export switches on file.Content handle DistoFileContents.Sketch. The item overload hands Sketch content to the DistoFile overload. The DistoFile overload takes the photo path only for SketchOnPhoto and sends SketchOnFloorPlan to the plain sketch export. Neither switch lists Document, so a Document file probably ends up in a default branch and throws. The PDF operators already treat Document the same as Sketch, since the sketch sits in file.Document.Sketch either way.

The smallest consistent fix is to add Document as a case label next to Sketch in both switches. That way it follows the same path, including the SketchType check. I am not adding a separate branch, because the content is the same sketch data. One edge case is a Document without a usable sketch, which would fail on file.Document.Sketch just as Sketch content would. DocumentAndScenes stays out, because JPG is a single image. Tests should check that a Document file exports a jpg for both SketchOnPhoto and plain sketches, and that the open action stays the JPG viewer.